The XML doc comments on the Assess invoice controllers begin with spec section tags such as "AS9.8:" or "(AS9.6)". These mean nothing to anyone reading the code or the generated API docs. Drop the tags and keep the plain description of each endpoint.

In AssessInvoicesPublicController, the summaries on the class, on Pdf and on Pay each start with "AS9.8:". AssessInvoicesController does the same with AS9.2 and AS9.5 through AS9.8, either as a prefix or in parentheses. These look like planning or spec section numbers. They date quickly, nothing in the code gives them meaning, and they probably show up in the generated API documentation. I'll strip the tag from each summary and capitalise the first word of what remains. Where the tag sits in parentheses, I'll delete it along with its surrounding punctuation so the sentence still reads cleanly. This only touches comments: routes, rate-limit attributes and permissions all stay exactly as they are.

Rewording the summaries beyond that isn't needed, because the text after each tag already describes the endpoint. Other files probably carry the same tags, so it's worth searching for "AS9." across the Assess area to catch them. There's no behaviour to test here. A successful build and an unchanged generated docs output, minus the tags, are enough.